Joining a cloud session currently needs only the session ID and password. Nothing lets the joiner and the members confirm that the other machine is really who they expect. We want a one-time key check. The first time a joiner meets a member whose key it does not yet trust, both users see a safety key, compare it, and each validates or rejects. Once both validate, the key is remembered, and later joins between the same clients go straight through. If either side rejects, the join ends. The existing session tests must keep passing with this step in place.

Today the session tests treat joining as one step. `TwoClientsInSession` sets the session ID and password, fires `JoinCommand`, and waits until both sides have two data nodes. The join-validation test awaits `JoinCommand` directly and reads `ErrorMessage` afterwards, expecting null on the successful attempt. The third-client test calls `JoinAsync` and waits for three data nodes. With the key check, a successful join no longer finishes alone. It probably waits until both parties have decided in the flyout each of them is shown, so every one of these tests would hang at that point.

I want one reusable helper in `SessionTests` that plays both users: `ValidateKeyCheck(joiner, member, memberValidates)`. It waits until the joiner's flyout holds an `AddTrustedClientViewModel` whose `OtherClientId` is the member's client ID, and until the member's flyout holds one too. It then executes `ValidateClientCommand` on the joiner's side. On the member's side it executes either `ValidateClientCommand` or `RejectClientCommand`. It returns both view models so the trust tests can inspect them. Those tests are `IsJoinerSide`, `TrustDataParameters`, `ShowError`, and checking that the safety key parts match on both sides. Making it public and static lets the separate trust tests reuse it rather than duplicate the flyout handling.

Matching on the member's client ID on the joiner's side matters when more than one member is present. In the three-client test, the third client has to get through a check with the creator and then with the original joiner. The joiner's flyout should show one exchange at a time, so checking the `OtherClientId` keeps the helper from validating the wrong exchange. I call the helper twice there, creator first, then joiner, before waiting for three data nodes. On the member's side I only check the flyout type, since each member is in a single exchange with the joiner. I assume the flyout shows one exchange at a time; that still needs a look.

The join-validation test needs a different shape. Awaiting `JoinCommand` cannot work for the final, correct attempt, because the command probably stays pending until the key check ends. I change the local `Join` helper to subscribe to the command and wait until `ErrorMessage` starts with an expected prefix. All error assertions become prefix checks, including the empty-ID case, which previously compared the whole sentence. For the successful attempt I set only the correct password; the session ID is still set from the previous call. Then I fire the command, run `ValidateKeyCheck` with the joiner's composition root and the creator, and wait for the data nodes as before. Because of that, the joiner's root is kept in its own variable instead of being reduced straight to its `MainWindowViewModel`.

One subtlety is that `ErrorMessage` may keep its old value between attempts. Each expected prefix differs from the previous message, so a stale value should not satisfy the next wait. The order of attempts does not matter for that reason. The assertion that the successful join leaves no error is gone. Reaching two data nodes after validation is the real signal that the join worked.

The new tests should pin down three things. First, a client that has already validated rejoins without a new exchange: the creator's flyout content stays the same object. Second, a member's rejection makes `JoinAsync` return the trust-failure error, with both sides showing an error. Third, the safety key parts are identical on both sides and change when one public key changes. The trusted-network screen also needs coverage for listing, deleting and renewing keys.